The time series header legend comes back as an array of twelve empty entries. Nothing tells a caller, or a sheet built from the legend, which field sits in which position. The legend should list the twelve time series header field names in order, the way the message header legend already lists its field names. Then the sheet labels and the parsing both have something real to line up against.

Right now GetTimeSeriesHeaderLegend allocates a string array of length 12 and returns it unfilled, so every slot is null. The message header side already keeps its label names as private static readonly strings, such as _lReceiverRole and _lAuctionTimeInterval. The time series side has no such names at all. Any code that writes these labels into a sheet or searches for them probably ends up with blanks or fails to match. That still needs a look in the callers.

I'll follow the existing pattern. I'll declare one private static readonly string per field, starting at AuctionTimeSeriesIdentification and ending with MeasurementUnit, then build the array from them with an initializer. That keeps the same length of twelve, and the order in the initializer becomes the contract. I could write the literals straight into the array, but the separate fields let the reading code refer to the same names without repeating strings. Other code probably indexes by position, so it needs checking against this order. A test should assert that the returned array has twelve non-null entries in exactly this order, and that its first and last entries are "AuctionTimeSeriesIdentification" and "MeasurementUnit".